The byte-level URL encoding routine in the web client's HTTP code is hard to read because its locals have meaningless names like num, num2, num4 and num6. A reader has to work out that they count spaces, count bytes needing escapes, track the write position and hold the current byte. The routine should read clearly, with its output byte for byte the same. It belongs with a wider cleanup of similar placeholder names elsewhere in the codebase.

The routine makes two passes over count bytes starting at offset. The first pass counts spaces and bytes that fail IsSafe. If alwaysCreateReturnValue is false and both counts are zero, it returns the input array itself. Otherwise it allocates count plus twice the unsafe count. The second pass copies safe bytes, writes 0x2b for a space, and writes 0x25 followed by two hex digits from IntToHex for anything else. The logic is fine. The trouble is that num, num2, num4 and num6 say nothing about their roles, and num2 is sized into the buffer while num is not, which is easy to misread.

I'll rename them spaceCount, unsafeCount, position and value. I'll keep ch2, the loop variables and the Chinese comments as they are. I won't restructure anything, such as merging the passes or changing the early-return condition. The aim is readability with no change in behaviour, and the same kind of rename is going into other files with num and flag locals. Renaming only the locals keeps each step easy to check against the old code.

Nothing outside the method needs to change, because only locals are affected. A test should fix the exact output for a mix of safe bytes, spaces and unsafe bytes, and check that the buffer length equals count plus twice the unsafe count. It should also check that the same array reference comes back when count is 0 and alwaysCreateReturnValue is false. Input with only spaces and no unsafe bytes should still produce a new array. The example in the sizing comment is probably worth a look against IsSafe while I'm here.